When a complaint with no province problem info is loaded by a HEAD, MANAGE_AREA or REGION_MANAGE station, the load fails partway and the remaining load steps never run. The form should load fully in that case, as it does for the other checks on that data.

Inside the try block, once GetAuthorType returns an authInfo, the code checks whether the station type is HEAD, MANAGE_AREA or REGION_MANAGE. If it is, it reads provProblemInfo.ComplaintSourceName to decide whether lciReportRegistError should be shown for "电话". According to the existing comment, the earlier checks guard provProblemInfo against null, and this one does not. When provProblemInfo is null, the read throws. HandleUIException catches the exception and the rest of the load steps are skipped, including the customer dialog tab logic that comes after this check.

The narrowest fix is to add a provProblemInfo != null guard to this condition. That matches the pattern the comment describes for the checks above. Wrapping the whole station block in a guard would be the wrong scope, because the dialog-tab decision that follows depends on station type, probably not on provProblemInfo. I also need to update the comment so it no longer describes the missing check.

A test should load a complaint with a null provProblemInfo at a HEAD station. It should confirm that no exception reaches HandleUIException, that lciReportRegistError stays at its default visibility, and that the later steps still run.